The command-line driver for the headless game host can move the mouse, press buttons, send messages, and list objects and sprites. It cannot see or work the immediate-mode GUI windows, though: confirmation dialogs, alerts, text fields and sliders. A user scripting a session needs a way to list the GUI controls drawn in the last frame. They also need to press one by its caption or by its number, type text into a field and set a slider, so dialog-driven flows can be driven and checked.

The command loop in Program dispatches on the first word: "seconds", "objects", "sprites", "mouse", "press", "release" and so on, with the remaining text in rest and the split words in w. Nothing reaches the IMGUI layer, so a modal dialog like ModalConfirmation's quit question can't be answered from a script. EngineHost probably records the controls drawn each frame as GuiControls, with Kind, Text, Window and Enabled. It offers Press by text or index, Type and Slide. I still need to check that those exist and behave as I expect.

I'll add a "gui" command that prints each control as "#i", then "window: " when there is a window, then the kind, the quoted text, and " (disabled)" where it applies. The numbering lets "click #N" pick out controls whose captions repeat or are empty. "click" goes to the index overload when rest starts with "#" and to the text overload otherwise. I don't reuse "press", because it already means holding down mouse button 0. When Press finds nothing, the driver prints "no control to press" instead of failing silently. "#abc" would make int.Parse throw, which I accept for a debugging tool. "type" passes rest through whole so spaces survive, and "slide" takes a number. Tests should show a dialog's label and buttons, press Quit and Keep playing, and check the answers and that the dialog closes afterwards.